In the head-alignment tests, two stages each spell out the same three-line step to pick the "302.381 x 601.183" resolution on the form. They fetch the resolution combo box by field name and loop over its items to select the matching one. This repetition makes the stages harder to read. Any change to how the resolution is chosen has to be made in every copy. I want that step written once and reused by both stages, with the tests behaving exactly as they do now.

Two stages run against an IrisHeadAlignmentForm. One copies alignments and edits the colour grid. The other types a left/right offset and then cancels. Each stage pulls "resolutionSelect_ComboBox" out through IrisProgram.Field, walks its Items, and sets SelectedItem on whichever item's ToString() equals "302.381 x 601.183". The code is identical in both places. It is the last thing the stages do before moving on to their real checks.

I'll pull it into a small static helper next to Names, taking the form and the resolution text. I'll keep the matching exactly as it is: string comparison with ToString() and no break, so if several items match, the last one is still selected. Failure also stays the same: if nothing matches, nothing is selected and there is no error. I'm making the text a parameter rather than hardcoding it inside the helper. That way other stages, or tests added later, can pick a different resolution without another copy. The combo box itself is looked up freshly each time, so nothing is cached between forms.

Nothing else needs to change. The grid work, the button clicks and the returned stage numbers stay where they are. Since this is pure refactoring, the check is that both stages still reach the same stages and record the same values as before. In particular, the grid edit after the selection must still see the chosen resolution.